The Android htdemucs_core bridge hard-codes the exact element counts it expects from the model's frequency and time outputs, using fixed constants such as 2048, 336 and 343980. That ties the reader to one export and one segment length. The outputs should simply be read as the float data the module returns, so the reader no longer depends on those baked-in shapes.

Right now, after calling `forward` with the mix and magnitude values, the code throws `InvalidDataException` if there are fewer than two outputs. `ReadTensor` then takes an expected length, `SourceCount * 4 * 2048 * 336` for frequency and `SourceCount * ChannelCount * 343980` for time, and rejects any array whose length differs. Those products encode one particular model export inside the JNI wrapper. They would have to be kept in step by hand with whatever code consumes `frequencyOutput` and `timeOutput`, which probably has its own idea of the shapes.

I plan to drop the expected-length parameter and have `ReadTensor` return `getDataAsFloatArray` directly inside the `using` on the tensor. I also drop the up-front null/count check and the `?? Array.Empty` guard in the `finally`, so each output is still disposed. The trade-off is that a null or short output array now fails with a generic runtime exception instead of a named message. I still need to check that the code consuming these arrays checks their lengths before indexing. A device test of a real separation run should confirm that both outputs come back non-empty and that the stems are produced.